The mesh-building code in LoftSurface uses local variable names that misdescribe what they hold or read badly. The count of vertices is called as if it counted rings. The total number of cap triangles, which covers both caps, is named as if it belonged only to the bottom cap. The cap index variables use an odd mixed-case spelling. Anyone reading or maintaining the lofting code is misled by these names. The goal is for the names to say what each value really is, with the generated mesh left exactly as it is.

In the allocation step, the value Sides * (segments + 1) + 2 sizes both the vertices and normals arrays. The comment above it explains that this is one ring of Sides vertices per segment boundary plus two centre points, so it is the total vertex count. Calling it ringCount suggests it counts rings, which it does not. Likewise, bottomCapTris is computed as Sides * 2, and the comment says that covers two caps of Sides triangles each. The name wrongly ties it to the bottom cap alone. In the triangle-building step, the cap locals are spelled bOTCapCenterIndex, bOTCapBaseOffset and tOPCapCenterIndex. They look like a mechanical case conversion of the "BOT CAP" and "TOP CAP" comment labels, and that makes them hard to read.

I rename these to vertexCount, capTris, bottomCapCenterIndex, bottomCapBaseOffset and topCapCenterIndex, matching the comments that already describe them. I considered also tidying the "BOT CAP" and "TOP CAP" comments or restructuring the fan loops. I'm keeping the scope to names only, so the behaviour plainly can't shift. Every expression keeps the same operands and order: the first SetTri for the bottom cap, the loop that steps the base offset by one, and the closing top-cap triangle back to index 0 are all unchanged.

These are all locals, so nothing outside the two methods references them and no other file needs to change. Serialized fields like Sides are untouched, so scenes and prefabs are unaffected. To check it, a test should build the mesh for a fixed case such as Sides=6 with four segments, which gives 32 vertices. It should then confirm that the vertex count, the triangle array length of quadCount * 6 + Sides * 2 * 3, and the exact triangle index sequence are identical to what the current code produces.